The device-class checks in PowerText compare against Generation.G4 rather than the game controller's own device-generation type. The small-screen (320×480) case should be detected the same way the rest of the UI code detects it, so floating power and coin text gets the right character size.

PowerText has three initialisers: the coin overload, the string overload, and the one that switches to the Inail font. Each one shrinks textSprite to character size 10 when GameController._instance.deviceGen equals Generation.G4. Elsewhere the UI scripts test the same field against a spread of names: DeviceGen._n, _sd, _normal, _iphone, DEVICE_CONNECTION.UNITY5, DEVICE_GEN.NON_RETINA, DeviceGeneration.iPhone. Comments in Box and BaseSlot tie that check to the 320×480 layout. These names probably don't all match whatever deviceGen actually holds, so the comparison either fails to compile or never matches.

I'll compare against GameController.DeviceGen._1x in all three places and keep the body as it is. I won't add a shared helper. Every other script tests the field inline, so a one-off wrapper here would stand alone. The other scripts are moving to _1x along with this. I still need to check that GameController declares DeviceGen with a _1x member. A test should confirm that a _1x device gets size 10 from every Init overload and that other device classes keep their existing size.